The step-control classes still import namespaces they no longer need, including the whole `cynotor.ng` namespace and the connection-pool `Database` namespace. This lets short names resolve to the wrong thing or become ambiguous as the libraries change. The step code should only pull in what it actually uses. Its calls into the programmer-notification helper should be unambiguous, and the mails sent on illegal flows and query errors should stay exactly as they are.

In this step class the only thing drawn from the `cynotor.ng` import is `guard`. It is used for the three `SendMailToProgrammer` calls: the "illegal flow" branch, and the error callbacks for `QuerySetNextStep` and `QueryInsertHistory`. `Cynotor.Ng.DbsV2.ConnectionPool.Database` looks unused here. Sibling step-control files only needed it for `CCommandTypeBitMask` in `StartNonQuery` calls, and those calls are being reduced to the shorter overload. Keeping a blanket `using cynotor.ng` brings every name in that namespace into scope next to the `Cynotor.Ng.*` imports. Probably that is what makes names like `Activity` clash in other files, where an alias to `Cynotor.Ng.LogTrace.Activity` is being added.

I could alias `guard` the way `Activity` is aliased elsewhere. But there are only a few call sites, and writing `cynotor.ng.guard` in full makes the dependency obvious without another using line. So I drop both imports and qualify the calls. I leave everything else untouched. The message format strings and their arguments stay the same, as do the if/else-if structure and the order in which `_QuerySetNextStep` and `_QueryInsertHistory` are cleared relative to the mail. The other step and private classes get the same treatment, so I check each of them still builds. A test should confirm that an error callback for each query type still sends the same message and clears the matching field.